The button that toggles the player's own workbench from the inventory window does not close the bench when it is already open. Pressing it a second time should close the bench, and pressing it when the bench is closed should still open it and close any other open windows.

Right now the handler always calls hud.CloseAll() first. After that it checks whether bench is open and whether bench.WorkBench is the player's own Workbench. CloseAll also closes the workbench window, so when my own bench is already open the check sees it as closed. The code then takes the open branch and opens it again. The toggle never closes.

The fix is to call CloseAll only inside the branch that opens the bench, just before bench.Open(player) and InteractionWindowOpened. The close path then sees the real state. The comment should say that other windows are closed only when opening. I could instead capture IsOpen and WorkBench before CloseAll, but that still runs CloseAll on the close path, and how the else branch then behaves would need a look. If some other workbench is open, the open branch still runs: CloseAll closes it and then mine opens.

A test should press the button twice with the player's own bench and check that it opens and then closes. A second test should open a different bench first and check that pressing the button switches to the player's own bench.